Two store bugs need fixing. When the store refreshes and the FPP tab gets hidden, the store always jumps back to the first tab, even when the player was on some other tab. Separately, a purchase completed through the confirm popup records the wrong cost for goals and XP. Hiding FPP should only move the player off FPP, and popup purchases should count the price actually paid.

Right now, when showFPPTab is false, the refresh path calls SelectTab(0) every time after SetTabActive hides the FPP tab. The comment explains the reason: a hidden tab cannot stay selected. That only matters when FPP is the tab that is selected, though. I'll check tabs.SelectedTab against tabs.Tabs[(int)Tabs.FPP] and force tab 0 only on a match. A player sitting on Decor or Gems then stays where they are. A test should open the store on a non-FPP tab, refresh with FPP hidden, and confirm the selected tab is unchanged.

On the completion path, after AddedFromPlayFab, CompletePurchaseEffects reads cachedPreviewCost for goals and XP. The popup path never sets a preview, so that value is stale or zero. Just before the effects run, I'll assign _purchaseResult.purchaseCost, the amount actually paid. The confirm-popup egg purchase should then give XP based on its price. A test should buy through the YesNo popup and assert the XP.